The vibration setting does not survive a restart. A player who turns vibration off finds it back on, or otherwise wrong, after reloading, because the choice is never restored from the saved data. The toggle should be saved and applied again on load, like the volume settings.

When settings are applied, PlayerData copies musicVolume and effectsVolume into its own fields and then calls SaveToDatabase. Vibration only goes into the static GameConstants.IS_VIBRATION_ENABLED, so it probably never reaches the save. On load, the loaded PlayerData is put into WorldScript.instance.playerData and handlers are registered, but nothing sets the static flag again. It keeps whatever default it has at startup, and the options screen, which reads the static for vibrationEnabled.isOn, shows that default.

I will keep the existing phoneVibration field in sync with settings.VibrationOn when settings are applied. Then, right after the loaded data is installed, I will set the static from loadedPlayerData.phoneVibration. That happens before the settings-sent step, so listeners see the right value. The static stays, because other code reads it. One open point: older saves probably lack the field, and then they fall back to the field's default value. A test should turn vibration off, save, reload, and check that both the flag and the toggle are off.